Each test class keeps its own private copy of the same helpers: the fake browser wallet and contract, the button finder, the shown-message reader, and the loader that fetches a workflow by URL. These copies have already drifted. One fake chain answers GetLatestEthereum, while another answers GetPageEthereum and "count". The test classes should share one set of helpers, so a fix or a new chain method applies to every test at once.

RunAndAuditTests has its own private FakeChain. It seeds item 1 (status 0, owner 0xa11ce) and answers ConnectWallet, GetLatestEthereum and LoadEthereum. For RunMethodEthereum it either returns runError, or adds a new item on "create", or sets status 1 on "rent". DappTests has a different FakeChain. It answers GetPageEthereum instead of GetLatestEthereum, replies to "count" with the item count, and sets status 1 for any other method. DeployTests repeats Button, Messages and Load, and DesignerTests repeats Unique, Messages and Load. Because the copies diverge, a test only works against whichever chain it happens to carry. I am moving all of these into the existing static Ui class in the test support code, and each test file will pull them in with a using static directive so the call sites read the same as before. I prefer this over a base test class because the classes already take AppFixture through IClassFixture, and static helpers need no inheritance.

The merged FakeChain must answer both GetLatestEthereum and GetPageEthereum, and keep the runError short-circuit. I need to check that its RunMethodEthereum still satisfies the Dapp "Rent" path and that "count" is still handled. The shared Unique joins with "-", whereas the Designer copy used a space, so the Designer tests that build names with it need a look. A Store accessor on AppFixture replaces the lookup through Server.Services. The existing run, audit, dapp, deploy and designer tests should pass unchanged against the shared helpers.